On Mono, editing a charge row in the outpatient grid makes the subtotal recalculation loop: writing the computed subtotal fires the grid's cell-changed handler again even when the value is unchanged. The subtotal should update once per edit on every runtime, without repeated re-entry or hangs.

The handler for dataGridViewX1 reads SFCS and ZXSL from the current row, computes XJZF as SFJE times SFCS times ZXSL, and unconditionally writes it into the XJZF cell. On Mono, assigning a cell value raises CellValueChanged even if the value is the same. So the handler writes XJZF, that write raises the event again, and the handler recomputes and writes again, over and over. The fix is to compare the current cell value with the computed decimal and assign only when they differ. That stops the loop after one write. A reentrancy flag around the assignment would also work. I prefer the comparison because it stays local and also skips pointless writes.

There is an edge case. Equals on a boxed value compares types as well as values. If the cell holds something other than a decimal, such as a DBNull, an int or a string, it counts as different. We write once, the cell then holds a decimal, and the next raise compares equal, so the loop still ends. The event hookup is done after the InitializeComponentPart calls in the designer code, and this probably needs a look to be sure the handler is not attached twice. A test should edit SFCS or ZXSL and assert that XJZF is correct. It should also assert that the handler runs a bounded number of times when setting an unchanged value raises the event.